Several comments in the CommonUI axis classes and nearby files begin with opaque tags such as "h12c:", "h12b:" and "h12l:". They mean nothing to a reader and clutter otherwise useful notes about OxyPlot 2.0 overrides and dead using directives. Please remove these tags so each comment reads as plain prose and keeps its explanation, with no change to behaviour.

In this file, three comments carry the "h12c:" prefix. The commented-out using of Galmeria.Phoenix.CommonUI.Controls.Graphs has a note that it is dead because no part holds that namespace. The FormatValueOverride override has a note that FormatValue is no longer virtual in OxyPlot 2.0. The Render(IRenderContext rc, int pass) override has a note that the plot model is this.PlotModel. The explanations are useful. The tag is not: it is unclear what it refers to, and nothing in the code resolves it. So I strip the prefix and keep the wording as it is. I do not delete the comments, and I do not rewrite them.

The same prefixes appear in the sibling axis and renderer files. The "h12b:" and "h12l:" variants appear in the behaviour and view files, so I apply the same cleanup across all of them for consistency. Where a comment began with the tag, I capitalise the first remaining word, as in "No part holds this namespace". Only comments change, so compiled output is identical. There is nothing for a test to pin beyond the build still passing. A search afterwards should confirm that no "h12" tags remain.